The session keys (user entry ID and session ID) are referenced under several different qualifications across the model classes: through Utils, through MyCode, through Services.MyCode, and through fully qualified ErpWeb.Services paths. This makes it unclear which definition is the real one, and it breaks builds whenever that type's location shifts. There should be one session-key type that every model refers to the same way, by the short name Sessions. The SQL these models generate, including the ALL and Row* builders in this file, must stay exactly as it is today.

In this file, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec" string for SysDataSP. Each one opens with @LoginEntryID and @LoginSessionID, taken from Utils.GetSessionValue(Utils.Sessions.UserEntryID) and Utils.GetSessionValue(Utils.Sessions.SessionID). After that come @Search, passed through Utils.valNull, and either paging values or an entry ID. Those are formatted with the invariant culture. These methods treat Sessions as something reached through Utils. Other models reach the same keys as MyCode.Sessions, Services.MyCode.Sessions, ErpWeb.Services.MyCode.Sessions or ErpWeb.Services.Sessions. One search builder even mixes a fully qualified ErpWeb.Services.MyCode.Utils call with an ErpWeb.Services.Sessions key.

The root problem is that the code has no single agreed home for the session-key type. Every call site encodes its own guess about where Sessions lives. Moving or consolidating the type therefore touches a scattered set of spellings, and some of them may resolve to different declarations. I want one Sessions type that resolves by its bare name from the models' namespace. Then every call site can say Sessions.UserEntryID and Sessions.SessionID.

I could pick one of the existing long forms and standardise on it, say MyCode.Sessions or Utils.Sessions everywhere. That still ties every model to a particular containing class or namespace, and the next reorganisation would repeat this churn. Using the short name and letting namespace resolution or a using directive do the work keeps the call sites stable. I still need to confirm how Sessions becomes visible in each place. Files under ErpWeb.Services.Models probably resolve it through the enclosing namespaces or an existing import. The AssignedTask_Search class, and any other model not declared inside that namespace, probably needs an explicit using. I also need to check that only one Sessions is visible at each call site. If a nested Utils.Sessions or a MyCode.Sessions remains alongside the consolidated one and both are imported, the bare name becomes ambiguous and the build fails.

Beyond the models shown, the declaration itself has to move or be unified, and the overloads of Utils.GetSessionValue must accept the consolidated type. Some calls pass a fallback: "null", "", "0" or "-1". Those fallbacks stay exactly as they are at each call site. This file's calls pass no fallback and should keep whatever default the single-argument overload applies. Every other file that still spells a qualified Sessions needs the same treatment, or it will stop compiling once the old location is gone. Most of that is mechanical, but each file needs a look for its own using directives.

A test should pin the exact strings that ALL and the four Row* builders produce for a known user entry ID and session ID. It should cover a non-default page number and page size, a non-empty search term, and an empty one, which goes through Utils.valNull. It should also check the case where the session values are absent, so that the default handling in GetSessionValue still reaches the SQL unchanged. Beyond that, a clean build is the main guarantee that no qualified reference or ambiguous Sessions remains.